When a receipt is rendered to HTML with isVoid set, every section is headed with "VOID". This also happens on e-mailed receipts, so a customer can be mailed a receipt marked VOID. The HTML receipt should carry no VOID heading at all, whatever the void flag says. The DUPLICATE banner should keep working as it does now.

Today GetHtmlOnPage passes isVoid straight into HtmlReceiptPrinter.MarkAsVoid. In ReceiptPrinterBase.Print, that property puts VoidBanner ahead of any DuplicateBanner in the banner list given to ReceiptLayout.Create, so each section gets a "VOID" head. I could stop setting the property only in this helper. But MarkAsVoid exists only to produce this banner. I am dropping the banner, so I am removing the property and the VoidBanner constant from ReceiptPrinterBase too, and the base class can no longer add it by mistake. The isVoid parameter stays in the GetHtmlOnPage signature so that callers still compile. The summary needs to say that isVoid now changes nothing in the HTML.

Any other code that sets MarkAsVoid or reads VoidBanner will stop compiling, so I need to search for it. The duplicate path should be unchanged. The e-mail form test should decode the mailed body and check two things: it still contains a receipt line such as "Apple", and it does not contain "VOID".